The duration comments on the coin and fire power-up fill bars quote about 33 seconds at 60 fps. That is not the frame rate we should be reasoning about. The note on each unused timer coroutine also hedges with "not started in the code shown". Both comments should state plainly how long the bar lasts and that nothing starts the coroutine.

In Update, while CoinPowerUpActive is true and Time.timeScale is above zero, PowerUpBarFill.fillAmount drops by 0.0005 every frame. A full bar therefore lasts 2000 frames. The comment turns that into seconds at 60 fps, but the frame rate we should plan around is probably 30 fps, which gives about 67 seconds. I am keeping the "per frame, not per second" wording, because anyone reading the estimate needs that warning. The drain also stops while the game is paused, since timeScale is zero then. FirePowerUp has the same drain and a similar comment with the same 60 fps estimate, so it gets the same correction to keep the two consistent.

The summary on CoinTimer (and DoubleFireTimer) reads as if it were written about an excerpt. "Not started in the code shown" means nothing inside the project. I will first confirm that no StartCoroutine call names either coroutine, then state it directly. This is a comment-only change, so no behaviour changes and there is nothing for a test to pin.